The trigger state (entered, exited, stayed) sits nested inside the Trigger class. Code that only needs the state, such as script entry nodes that save it as an int, has to reach through Trigger to get it. Make the state its own top-level type so any code can use it directly.

BoxTrigger calls TriggerUsed with Trigger.TriggerState.Entered when the first collider comes in. It calls it with Trigger.TriggerState.Exited when the last tracked collider leaves. CompoundTrigger switches on the same qualified names. The enum is going to be a standalone top-level TriggerState so the OnTriggerType entry node content can store it as an int without depending on Trigger. Once that happens, the nested qualifier no longer resolves, so every reference becomes plain TriggerState. I am not keeping a nested alias, because two types with the same name would invite confusion.

The member order has to stay Entered, Exited, Stayed. Saved entry nodes hold the value as an int, and reordering would silently remap them. The Trigger base class also needs checking: the nested enum and TriggerUsed's parameter type must move to the new type. Any other subclasses or listeners still need a search for the old qualified name. A test should confirm that BoxTrigger fires Entered only on the transition from empty and Exited only for the last collider. It should also check that the integer values of the states are unchanged.